The tile layout code in the ticker panel is hard to read. Its resize handler uses opaque names such as num, num2, num3 and flag, with needless casts. The UpdateTick parameter is called "todo" though it holds a symbol. Make this code readable without changing how tiles are positioned or how updates are applied.

OnPanelResize walks Tiles with a short counter. It keeps a running left and top offset. When a tile's width would push past base.Width, it wraps: top grows by that tile's Height and left resets to 0. It then sets the tile's Left and Top and moves left by the tile's Width. The logic is fine, but num, num2, num3 and a one-use flag hide it. The (int) casts on every index are noise, because a short widens to int implicitly for both the Count comparison and the indexer. I want to rename these to left, top and index, test the wrap condition inline, and drop the casts. I will keep the short type and the while loop so the behaviour stays exactly as it is.

The UpdateTick parameter "todo" should be "symbol", since that is what it carries. The method body still needs a look for any use of the old name. I should also search the project for callers that pass it as a named argument, because those would stop compiling. A layout test should confirm that tiles get the same Left and Top values as before across several panel widths, including the case where a row wraps.